Hit reporting on body parts is too coarse. It only distinguishes limb, body and head on enemies and hostages, so hits on the hips, pelvis or chest, or on the playable character itself, cannot be told apart. It also keeps each part's type and owner hidden from other code. Both need to be recognisable and readable.

Right now BodyPart keeps its Type and Person in private serialized fields and only exposes them through the WasHit and Hitting events. Type knows None, Limb, Body and Head, and Person knows None, Enemy and Hostage. The new gameplay-side relay, BodyPartsController, forwards (BodyPart.Type, Vector3, BodyPart.Person) for the character being played, and PlayerPresenter reacts to strikes by body type and person. So the enums need a Character owner and finer torso parts: Hips, Pelvis and Chest. Other code also has to read a part's type and person directly, so I'm making the fields public. A read-only property would be tidier, but public fields keep the serialized names, so values already set in the inspector survive. I'm appending the new enum members at the end, not inserting them. Unity serializes enums by integer, and appending keeps existing prefab values such as Head intact.

The HitMasters3D.Extensions using looks unused here now, so I'm dropping it. Every switch over Type still needs a check, for example GameManager's mapping from hit type to hitting effect message, which probably only treats Head specially, so the new parts are handled deliberately. A test should pin down that the existing enum ordinals are unchanged. It should also check that a hit on a Chest part of a Character arrives with those values.